The status-update helpers in TanClass each repeat the same sequence: connect to the kokuho database, run a parameterised UPDATE, wrap any failure in an exception prefixed with the caller's name, dispose the connection, and return True. The set/reset helper and the print helper carry their own copies of this block, while the completion functions already share one. The duplication makes fixes and changes to connection or error handling easy to apply in one place and miss in another. All status updates should go through one shared path, with the same behaviour and error messages as today.

Today there are three places that talk to the database for the 東単状況F status updates. The private 状況完 helper takes a caller name, an SQL string and a parameter array. It connects with db.Connect("kokuho", "kokuho", "kokuho", -1), runs ExecuteSql5, rethrows failures as a new Exception whose message is pName, a space and the original message, and disposes db in Finally. TTS完2 and TNS完2 use it. The function that resets 前処理F, 画面F and the other flags, and 状況印, build their own SQL and parameters but then inline exactly the same Try/Catch/Finally block and return True.

The helper is named for the completion case, and the other two functions do not use it. The inline copies match it: same connection arguments, same message format, same Dispose, same True result. So I can route them through the helper without changing behaviour. The name 状況完 ("completion") no longer fits a routine that performs every status update. I will rename it to 状況更新 and update TTS完2 and TNS完2 to call the new name.

I considered keeping 状況完 and adding a second, more general helper, but they would have identical bodies, so that only moves the duplication. I also considered folding SQL construction into the helper. The set/reset function picks NENDO or TUKI based on pDIV, and 状況印 builds a List of parameters plus an optional SEL subquery. That is too varied to share, so the helper stays at "execute this SQL with these values under this name".

Edge cases: 状況印 passes wPrm.ToArray(), which fits the pValues() As Object parameter. The reset function passes gFLG twice followed by pDATE, gTCD, gHCD and pDIV, and the order must match the placeholders exactly as before. The error text still uses pName, which each caller already has. I should check whether anything outside this class calls 状況完. It is Private, so probably not, but reflection or a partial class file would need a look. The helper's tail after ExecuteSql5 should still dispose and return True, as the inline copies did.

For tests, I want each public entry point (TTS完2, TNS完2, the set/reset and print wrappers) to still return True on success and issue the same SQL with the same parameter order. A forced database failure should raise an exception whose message begins with the caller's name followed by a space, and whose InnerException is the original. Connection disposal should happen on both paths.